The reception payment-book tests under I11 and the reception service tests under I5 each carry their own private copy of the same setup. It saves an office with its center setting, a patient, a department, a service under a free contract, and a bank. The only real difference is the service cost: 3000 in one and 1000 in the other. Keeping two copies in step is error-prone. I want one shared way for reception tests to get such a center, with the cost still adjustable per test class, and the tests themselves unchanged in behaviour.

Right now ReceptionPaymentBooksTests declares a private record Center with Office, Patient, Department, Service and Bank. It also has a SaveCenterAsync that builds and saves the whole graph through the I11 fixture with ServiceCost = 3000. ReceptionServiceTests under I5 has a line-for-line twin, with ServiceCost = 1000 and SaveReceptionAsync also typed on its Center. The duplication exists only because each test class grew its own helper. The service cost is the one knob that varies.

I'll lift the record and the save routine into one public record, ReceptionCenter, in the shared tests namespace. It gets a static SaveAsync that takes the fixture and a serviceCost defaulting to 1000, so I5 can call it bare and I11 passes 3000. It has to accept both fixtures, so it takes the common GroupFixture type. I'm assuming both I5Fixture and I11Fixture derive from it and expose SaveAsync; that still needs a look. I keep each class's SaveCenterAsync as a one-line forwarder rather than editing every call site, which keeps the change small. A shared base test class would be an alternative, but the two classes already take different fixtures through primary constructors, so a plain record with a static factory couples less.

The Request helpers and SaveReceptionAsync change only their parameter type; they still read Patient.Id, Department.Id, Service.Id and Office.Id. No test assertions change. The existing expectations in both classes are the check: they must still pass, which confirms the costs 3000 and 1000 reach the saved CenterServiceDetail exactly as before.